Much of the in-game HUD controller's state, spread across its partial-class files, sits in fields with long opaque names made of hex-like characters. The boss HP bar, coin fly-in effect, caution banner, timer HUD and key-input polling all read and write these fields, so nobody can tell from a line what a field holds without tracing it back to its declaration. I want these fields to carry descriptive names that say what each one is, so the HUD code can be reviewed and changed safely. Runtime behaviour must stay exactly the same.

Today this part of InGameUIControl works, but every field it touches has an unclear name. SetBossGUI checks that the caller is the boss registered by ShowBossHPGUI. It lazily finds the overlap, hp, time bar, name and star preview children under the boss GUI object and clamps the ratio to [0, 1]. A coroutine then writes the stored ratio into the hp sprite's fillAmount one frame later. StartEffectFly keeps a per-target dictionary of ScaleAnimObject and places the fly root at the gold or PEB counter plus a shared offset. It also turns on a gold camera and tracks a count of flights in progress. The caution banner and the timer HUD are each created once and then reused. When every field name is an opaque string, none of this can be read from the code itself.

I will give each field a name that matches its role in this file. The boss-related ones become shownBoss, bossGUI, bossOverlapSprite, bossHpSprite, bossTimeBarSprite, bossNameLabel, bossGUITweenRotation, bossStarPreviewSprite, bossHpRatio and isBossHPGUIShown. The stage reference becomes currentStage, because it serves GetPlayTime, the kill and escape counts, CanShowStarPreivew and GetMyPlayer. The coin effect fields become scaleAnimObjects, gainGoldTransform, gainPEBTransform, coinFlyOffset, goldCamera and coinFlyCount. The rest become mainUIControl, cautionUI and timerUIControl. I am keeping the job to a pure rename and changing no logic. Restructuring the class at the same time would make it hard to check that nothing moved.

Since the class is partial, the declarations live in a separate file, and the other partial files use the same fields. The declarations have to be renamed there. So do the uses in the result, one-line chat and play-time files, along with any other partial file that touches the same fields. Every reference must be updated in the same pass or the project will not compile. I will rename only fields whose purpose I can infer with confidence. The one used as the caution UI's parent transform keeps its current name for now, because I have not pinned down what it is. A misleading name would be worse than an opaque one.

The main hazard is Unity serialization. Several of these fields are marked SerializeField, goldCamera among them. Inspector assignments are stored by field name, so renaming a serialized field can silently drop its reference in scenes and prefabs. I need to check whether those references are assigned in the Inspector or found in code. Where they are Inspector-assigned, I need to keep the old serialized name mapped to the new field, probably with FormerlySerializedAs. String-based calls such as Invoke("HideCautionUI") and the callback names refer to methods, not fields, so the rename does not affect them.

Behaviour should stay identical in a few specific places. The early return in SetBossGUI for a non-registered boss must remain. The clamp to [0, 1] must remain. The repeat-state guard in ShowBossHPGUI must still stop the tween restarting. The decrement in ShowGUIEffectBody must still hide the gold camera only when the count reaches zero.

A test should exercise the boss bar. It should check that a call for another AbstractLogic leaves the fill untouched. It should check that ratios like -0.2 and 1.5 end up as 0 and 1 after a frame. It should fire two overlapping coin flights and confirm the gold camera stays active until both finish. It should also confirm that the caution and timer HUDs are created once and reused. Finally, loading the HUD prefab should show that every serialized reference is still assigned after the rename.